FadeIn, FadeOut and FadeColor each carry their own copy of the same tween machinery: the length, the delay, the unscaled-time timer, the started and finished flags, a Stop method, and a loop that hands off to a fade already running on the same object. The three copies already differ in small ways, and every fix has to be made three times. I want them to share one implementation while looking exactly the same on screen. They should still run while the game is paused, still respect a delay, still clean up after themselves, and still never take a half-faded colour as the one to restore.

Each fade has its own Start that calls Begin and its own Update. Update returns early until the fade has started and once it has finished. If the renderer is gone, it stops and destroys itself. Otherwise it counts the delay down on Utilityx.DeltaTime, then advances the timer. Once the timer reaches length it writes the end colour and removes the component, and until then it writes a lerp at timer / length. The only real differences between the three are the colour each fade writes at a step, the colour it writes at the end, and what it takes as its rest colour in Begin. FadeIn also exposes Running and TargetColor so the others can tell it is running and read its end colour.

I am pulling the shared loop into an abstract Tween base. The base owns length, delay, the timer and the flags. It also owns Running, Stop and the Update loop. Each fade then supplies only OnBegin, CanRun, Step(t) and Finish. A virtual-hook base fits better than a static helper because Update and Start have to live on the component anyway. The base also means the Running check and Stop are the same for every subtype. The "stop the others, but keep the colour they would have ended on" loops collapse into a generic StopOthers<T> that takes a callback. FadeOut passes the running fade's startColor, or a FadeIn's TargetColor. FadeIn passes empty callbacks, because it only needs the other fades stopped.

I need to check a few edge cases. StopOthers skips this and any fade that is not running. For FadeIn that is a small change: it used to call Stop on every FadeOut and FadeColor, including ones not yet started. Now those are left alone. A missing renderer still stops the tween through CanRun. Finish runs only after finished is set, so it behaves as before. The delay field becomes protected so the static factories can still set it. The "runs on unscaled time" wording moves from each class summary to the Tween summary. The static factories and any callers of Stop or Running need a look to confirm they still compile against the inherited members.

A test should pin down three things. First, each fade reaches its exact end colour, and FadeOut restores its start colour and turns the renderer off. Second, a delay holds the first step back, and the fade progresses at zero timeScale. Third, a FadeOut started over a running FadeIn restores the opaque target colour, not the half-faded one.